The backup tests need to read files that the running service still holds open, such as logs and the backup store's files. Right now each test file has its own copy of that read logic, and the copies are not always allowed when the holder also permits deletion. Tests should share one reader that works in those cases too, so the backup store checks stop failing or duplicating code.

Today ServiceStartTests.ReadLogs opens each log with a FileStream inline inside a Select lambda, using FileAccess.Read and FileShare.ReadWrite. That share mode only works when the writer's own sharing is compatible. If the service opens a file with delete access, which a store that later removes or moves its files probably does, our open has to allow FileShare.Delete as well or it fails with a sharing violation. The backup test also has its own ReadShared for the store folder, which duplicates this.

I'll pull the lambda out into an internal static ReadShared(string file) on ServiceStartTests. It opens with FileShare.ReadWrite | FileShare.Delete and returns ReadToEnd. ReadLogs then becomes a Select over it. The backup test calls ServiceStartTests.ReadShared instead of its local copy, and its local copy should then be dropped. This mirrors how AntispamRulesTests.Process is being made static and shared. A file that gets deleted between GetFiles and the open would still throw, and I'm leaving that as it is. The test that matters is the backup one: it should count exactly two store files containing the marker while the service still holds them open.